The wrapper code around the IDWM native calls is hard to read because several local variables are named for something other than what they hold. A buffer named `count` holds country codes. `lon_arr` holds a country code. `lon` and `lat` receive a distance and an azimuth. Other names such as `wogtry`, `xgeo`, `msk`, `rdnl` and `_rlon` say little or mislead. A comment even has to explain that one pair of names is wrong. I want each local name to match the value it carries, so readers can check calls against the native signatures. Behaviour must stay exactly the same.

Today each wrapper builds locals and passes them positionally into `_instance.Idwm...` calls. Several of those names describe the wrong thing. In the two GEODC wrappers, `wogtry` is just `_ctry` padded with spaces until it is at least 3 characters long. In the crossing routines, a `StringBuilder` called `count` is the output buffer for 3-character country codes, which are later split into `ctrys` or read into `ctry`. In the GEOCRDN wrapper, `lon_arr` holds the geographic code `g`, padded with two spaces when it is shorter than 3. The GEOPPDA call writes a distance and an azimuth into `lon` and `lat`, which are then copied into `_rlon` and `_rlat` and passed to GEOPRC3 as its range and azimuth. The existing comment admits this mismatch. In GEOR837, `xgeo` is the one-character zone result and `msk` is a seven-float array.

There is no functional bug here. The need is readability, and being able to check each call against the native parameter order. A wrong name is worse than a vague one, because it invites someone to "fix" a call that is already correct. The GEOPPDA/GEOPRC3 pair is the clearest case: anyone reading `ref _rlon, ref _rlat` would assume a second coordinate is being passed.

I'll rename the locals only. `paddedCtry` replaces `wogtry`. `countryCodes` replaces `count` in both the GEODC crossing wrapper and the GEOALC3 wrapper. `cty` replaces `lon_arr`. For GEOPRC3, `dist`/`azim` and `rrange`/`razim` follow the `RRANGE, RAZIM` wording already used in the GEOALC3 Fortran comment in this file. `rainZone`/`rainProb` replace `xgeo`/`msk`. For GEOCCD's four float outputs, `lon1, lat1, lon2, lat2` is my best reading of what the routine returns; I should confirm it against the native declaration before settling on it. I'll also rewrite the GEOPPDA comment so it states what the values are instead of apologising for the names. I considered pulling the repeated pad-to-3 loop into a helper, but that changes structure. This task is meant to be a pure rename that is easy to review.

Edge cases come down to keeping everything that reaches the native side identical. Every argument is positional, so each renamed variable must stay in the same slot. That matters most for the `out` floats in GEOCCD and the `ref` floats in GEOPRC3. The `(float)` casts, the `wmaxcros` value and the buffer capacities (`maxcros * 3`, `3 * maxcros`, `new StringBuilder(3)`, `new StringBuilder(1)`) stay unchanged. The GEOCRDN padding still appends two spaces whenever the length is below 3, so a 2-character code still becomes 4 characters, as its comment says. That behaviour might deserve its own look later, but I won't touch it here. GEOR837 still takes the first character of the buffer with `Substring(0, 1)`, which throws if the buffer comes back empty.

Nothing outside the method bodies should need to change. The renamed items are locals, and the public signatures and the existing `ctrys`, `dist` and `azm` outputs keep their names. In GEOPRC3, the new local `dist` lives inside the method that computes `_refPtLatRdn`. I need to make sure it doesn't collide with a parameter or another local of the same name in that scope. The compiler will catch it if it does.

Since this is a rename, the main check is a clean build plus proof that the outputs have not moved. A test should call the GEODC crossing wrapper and the GEOALC3 wrapper at a fixed point and compare the country list and distances with the values from before. It should also check that GEOR837 returns the same zone letter, and that the GEOPRC3-based routine reports the same crossings for a fixed reference point and test point.